The test classes MonitorAndEventsTests and PanelExchangeTests each carry their own private copy of the message-pumping wait loop. MonitorAndEventsTests also repeats, inline, the reflection trick that reads a message box's text. These helpers should live in one shared place so all tests wait and read dialog text the same way, and a fix needs making only once.

MonitorAndEventsTests has a private PumpUntil. It calls Application.DoEvents, checks the condition, and sleeps 5 ms until 30000 ms pass by default. PanelExchangeTests has an identical copy, plus a MessageText helper. On Mono the message box draws its own text, so MessageText reads the private "msgbox_text" field and falls back to Form.Text when the field is missing. MonitorAndEventsTests does the same lookup inline in its dialog-closing loop. Keeping these copies in step is fragile. The Dialogs module already holds shared dialog code for the tests, so it is the natural home.

I will move PumpUntil and MessageText into Dialogs as Friend functions and delete the private copies. The test classes can then call both helpers unqualified, since module members are in scope. Behaviour must not change: the same timeout default, the same fallback to f.Text, and closing the box after recording its text. Other callers of the old private helpers probably need a quick check. No new test is needed beyond the existing suites still passing.